Several test classes each define their own private helper for waiting on HttpRequest.teacherInit. The copies differ in name (TeacherInit, Enter), in return type, and in the failure value (-100 in some, -1 in others). Entering the room should be written one way across the suite, so that tests agree on what a failed entry returns and a change to the entry happens in one place.

In this test class, a private static void TeacherInit calls TestBackend.Wait with HttpRequest.teacherInit and maps an error to -100, then drops the result. Another class has an int-returning TeacherInit with the same -100. InteractionTests calls its copy Enter. A further class inlines the Wait call with -1 on error. These are all one step, the teacher re-entering the room as MainViewModel does. Having four spellings invites drift, and the -1 vs -100 split already shows it.

I'll put a single public static TeacherInit on TestBackend that returns the room status, or -100 on failure, since -100 is what most copies use and InteractionTests already checks that the result is >= 0. Here I delete the private void helper and call TestBackend.TeacherInit() in both places in the re-entry test. Ignoring the return value is fine, because that test checks RoomInfo.BeginClassRemainTime and AppStatus.RecordStatus instead. I'll update the other classes in the same way, and in InteractionTests I'll rename Enter. The tests' assertions stay unchanged.